The variable type names in the property inspector's binding selectors do not match the IEC 61131-3 naming used elsewhere. Today the code refers to types such as Boolean, Int16, Float32, MBCSString and None, and to the UDT array type as TYPE_ARRAY. The wanted outcome is that every type check and initial-value rule uses the IEC names, like BOOL, INT, REAL, STRING and NONE, so the Bool filter, the Level exclusions, array display and default initial values keep working after the type names are renamed.

In the binding selector view model, the display name for a top-level UDT variable takes an array branch when `Model.UdtType.VarTypeName` equals `UdtTypes.TYPE_ARRAY`. In two places, once when filtering items into `variableList` and once when adding child rows to `_children`, the Bool selector accepts only leaves whose type is `VariableTypes.BOOLEAN`. The same file may be the only place that still spells the boolean type BOOLEAN, while related code uses `VariableTypes.Boolean`. The cause is the move of the `VariableTypes` enum and the UDT type names to IEC 61131-3 identifiers. Old names like BOOLEAN, Boolean and None no longer line up, so these references either fail to compile or point at the wrong member.

I will rename the references to match, with no change to the logic. The boolean check becomes `VariableTypes.BOOL` and the array test becomes `UdtTypes.Array`. Keeping an alias on the enum for the old names would avoid touching the call sites, but two spellings of one type invite mismatches like the BOOLEAN/Boolean split. A single name is cleaner. The conditions themselves stay the same: None accepts every leaf, Bool accepts BOOL leaves only, and Level rejects anything in `UnsupportedLevelVariables`.

Other code has to move with this. `UnsupportedLevelVariables` now lists BOOL and NONE. The boolean container filter and the boolean-children check also use BOOL, as does the `Enum.TryParse` comparison against NONE. In the initial-value switch, the numeric, string and boolean cases take the IEC names. Parsing by name matters here: `Enum.TryParse(selectedType.Name, ...)` now only matches IEC spellings, so type names coming from the UI probably need a check. Tests should confirm three things: the Bool selector still shows only BOOL leaves, the Level selector still hides BOOL and the array types, and an array UDT still renders its dimension string.